In the decal example component, the projector-handling code uses names that are hard to follow. The private field that records which projector `RemoveDecals` was last asked to remove is called `projx`. The parameters of `RemoveProjector`, `UpdateProjector` and `RemoveProjectorInternal` are called `a_Projectorx` or `a_Projector`, which look almost the same as the `a_Projector` array the class indexes. I want these renamed to clear, descriptive names so the remove/update paths are easier to read and review. Behaviour must not change, and the public method signatures must stay callable exactly as they are now.

`RemoveDecals(int value)` stores `value` in a private field named `projx`. It then calls `RemoveProjector(a_Projector[value])` and sets that projector's `uv1RectangleIndex` to 13. `RemoveProjector` and `UpdateProjector` take a parameter named `a_Projectorx`. `RemoveProjectorInternal` takes one named `a_Projector`, and that name shadows the class's `a_Projector` array inside the method body. Nothing is functionally wrong, but a reader has to check at every use whether `a_Projector` means the array or the single argument. `projx` also says nothing about what it holds, which is the index passed to the last `RemoveDecals` call.

I'll rename the field to `removedProjectorIndex` and use `projector` as the parameter name in all three methods. The parameter uses are all inside these method bodies: the `RemoveProjectorInternal` calls in `RemoveProjector` and `UpdateProjector`, the `Contains`/`IndexOf` lookups in `RemoveProjectorInternal`, the `WrappedDecalProjector` construction, and the `m_UsedDecalProjectors.Add` call in `UpdateProjector`. Those all update together. I considered a name like `decalProjector`, but `UpdateProjector` already has a local `WrappedDecalProjector decalProjector`, and `RemoveProjectorInternal` has one with the same name. Using `decalProjector` for the parameter would clash with those locals, so I'm going with plain `projector`. The existing comments still describe the behaviour correctly and stay as they are.

The field is private, so the rename only affects this class. Any other read of `projx` elsewhere in the class still needs a look and must be renamed too, or the build breaks. Parameter names are not part of a call's signature for positional callers. A caller using named arguments such as `a_Projectorx:` would break, and that is worth a quick search. A test should check that removing then updating the same projector still leaves exactly one entry in both `m_UsedDecalProjectors` and `m_UsedWrappedDecalProjectors`, and that removing an absent projector is still ignored.